When an upload name already exists on OneDrive and the user clears the name in the reopened settings dialog, the empty name is checked as if it were real. The default empty-file name should be applied on every retry, just as it is for the first check.

Today the upload path replaces an empty uploadFileName with Resources.DefaultEmptyFileName once, before the loop that calls EnsureUploadFileNameDoesNotExistAsync with the name plus its extension. If that check fails, ShowUploadSettingsDialog reopens and the user can edit the name. The loop then checks whatever came back. If the user emptied the field, the next check runs on just the extension, and an upload could probably go out under that bare name. The defaulting only guards the first pass, and the comment says so only loosely.

I'll give the loop body braces and repeat the same empty-to-default substitution after each dialog that isn't cancelled. Cancelling still returns CancelledResult. I also want the comment to say "before each existence check". I'm keeping the initial substitution so the first check stays the same. A test should clear the name in the retry dialog and confirm that the next existence check receives the default name plus the extension.